The profile dialogs' numeric text boxes filter keystrokes through differently named helpers in SpatialFunctions. frmETS_ProfileOnView still calls ET_CheckForNumericKey. The profile forms should all share one numeric-key filter so typed-input behaviour is the same everywhere and the dialogs build together on this branch.

In frmETS_ProfileOnView, both KeyPress handlers cast the sender to a TextBox and set e.Handled to the result of SpatialFunctions.ET_CheckForNumericKey(box, ch, False). A True result drops the key. The sibling dialogs being brought in alongside it do the same job under other names. frmETS_AddLayer calls Allow_A_ND and frmETS_PointPointOptions calls checkNumericKey. All three are moving to SpatialFunctions.FilterNumericKey with the same three arguments. Leaving this form on the old name would probably break the build or keep a duplicate helper alive just for it.

I'm only swapping the call in both handlers. The argument order, the False flag and the empty Try/Catch stay as they are, so the handlers keep their current shape. I still need to check that FilterNumericKey rejects the same keys ET_CheckForNumericKey did, especially for the decimal point and minus sign under that False flag. A test should type digits, a decimal point, letters and Backspace into each box and confirm which keys are dropped.